The DeepView diagnostics code assumes the optics configuration always has a cube. When a configuration has no cube, this code hits a null reference and the diagnostic scan setup fails. Such a configuration should be tolerated: skip the cube-specific colour setup and still build the scan state, so diagnostics keep working on instruments or configurations that have no cube.

Right now the method writes straight into opticsConfig.Cube.Colors.Color1 and Color2. It sets DisplayColorARGB from ColorWavelengthConverter.WavelengthToColor(Int32.MinValue), sets Units to "CU" and sets Name to "Color LED". Then it calls CalTestImageSite.GetUnits(opticsConfig, calTestImageSiteIdentifier) and ignores the return value. If Cube is null, the first dereference throws, and nothing after it runs, including building the ScanVesselState. The fix I want is to wrap that whole block in a null check on opticsConfig.Cube. I am putting the GetUnits call inside the guard too, because it probably reads the cube's colour units and would hit the same null. Its result isn't used here, so skipping it costs nothing. I am choosing this over creating a default cube because inventing optics data would misstate what the hardware has.

What the guard doesn't cover: it only checks Cube. Colors, Color1 or Color2 could still be null, and so could opticsConfig itself. I'll leave those alone unless the model allows them to be null, but the types still need a look. A test should build an optics config whose Cube is null and check that the scan state is still built. A second test should pass a populated cube and check that both colours get "CU", "Color LED" and the same ARGB value.